When a 3D model asset is converted to an entity, the component meant to mark it as a document reference gets an IfcValue of Wall. Downstream consumers then treat the model as a wall. The entity should carry DocumentReference instead, so models are classified correctly.

AddDocumentReferenceComponent in ThreeDModelDynamicAssetToEntityConverter adds a component tagged ComponentTypeTags.IfcValue. Its value is a serialized IfcValue hardcoded to Ifc.Wall, and nothing from the asset affects it. The method name says it is a document reference, but the value says wall. This is most likely a copy slip. The doc comment repeats the same wrong claim, so it has to change as well.

The fix is to set the value to Ifc.DocumentReference and update the summary to match. Making the value depend on the asset would be out of scope, because this component is meant to be constant. Other callers may still rely on Wall, and that needs a check. A test should convert a model asset with IsModel set and instance properties on, through DomainToGrpcChangesetConverter.ToEntity. It should assert that exactly one IfcValue component exists and that it parses back to DocumentReference.